Syncing the CrmToOnline user team leaves the team wrong. When a mapped user is already a member, the same user can still be added again. An unmapped member can be removed several times, once for every mapped user processed. After a sync, every member that is neither mapped nor the caller should be removed exactly once. Only mapped users who are actually missing should be added. This keeps the sync from sending wrong and repeated membership requests.

Right now, for each mapped systemuser I scan the team members fetched once into `users`. Members that are themselves mapped are skipped. The first member that is neither mapped nor the caller gets a RemoveMembersTeamRequest, and then the scan breaks. Because of that break, `foundUser` stays false whenever an unmapped member comes before the mapped user in the list, so the code after the loop probably adds that user even though they are already on the team. The fetched collection is never refreshed either, so every later mapped user meets the same unmapped member and sends another removal for them.

The fix is to stop breaking after a removal and let the scan carry on until the mapped user is found. I also record each removed member in a local `removedUsers` list and skip it the same way mapped members are skipped, so it is removed only once. Removing the member from `users.Entities` is not an option, because the code is still iterating over that collection. A separate cleanup pass before the add loop would also work, but it means more restructuring than this small change. The comment above the scan needs updating to match. A test should cover one unmapped member and one mapped member, with that mapped member as the caller, plus a second mapped user who is absent. It should assert that the unmapped member is removed exactly once and that only the absent mapped user is added.